The external image importer no longer builds against the renamed image type set in ImageFormats.ImageType: the old grey, Bayer and 32-bit colour names it uses are gone. The importer should pick the current equivalents so that playback of grey, Bayer and colour images keeps working with the correct pixel layout.

Today the importer chooses the playback format from _bayerMode. A value of -1 gives GREY8, values 1 to 4 give one of four BAYER…8 types, and the else branch uses BGR32 with a buffer of _width * _height * 4 bytes. The ImageType member names have moved to a new scheme, with GRAY8, full four-letter Bayer patterns such as BAYER_RGGB, COLOR_RGB32, and upper-case MONO12/MONO16 in the SD card importer. So these references need new names. I'm mapping each case to a member rather than adding aliases in the enum, so that every consumer uses one vocabulary.

The risk is the Bayer mapping. The old two-letter names and the new four-letter patterns don't match in an obvious way. I map 1 to GRBG, 2 to GBRG, 3 to RGGB and 4 to BGGR, and I need to confirm each one against what the sensor mode means. The same goes for COLOR_RGB32 against the byte order written into the 4-byte buffer. A test should fix the _bayerMode to ImageType mapping for all five values and check that the colour branch still produces 4 bytes per pixel. Other users of the old names probably need the same update.